When the farmland view refreshes, its display of the cleaner customer does not follow the farmland's state. A cleaner that should be present is never shown with its discard-spoil fees, and one that has gone stays on screen. The view should reflect whether a cleaner is present.

This refresh method currently sets up the regular customer UI, then moves on to buff handling. It never checks the farmland's cleaner customer. Because of that, the on-screen cleaner gets out of step with `farmland.GetCleanerCustomer().IsAppear`. I want to reconcile the two on each refresh. If the cleaner should appear and `currentCleaner` is null, I compute the fees. The money fee comes from `GameCalculator.CalcDiscardSpoilProductMoneyFee`, using the product default price for `farmlandData` at `farmland.CurrentLevel` and `warehouse.SpoilCount`. The gem fee is derived from the money fee. Then I create the cleaner from a random cleaner `CustomerData` and set its money and gem button texts. If the cleaner should not appear but one exists, I clear it and null the field.

Guarding on `currentCleaner` makes this idempotent. Repeated refreshes won't spawn duplicates or re-roll the random cleaner. One edge case: the fees are computed only at creation, so a later change in spoil count won't update the button text while a cleaner stays shown. That probably needs a look. A test should check that the cleaner appears once with the correct fee texts, that it is not recreated on a second refresh, and that it is removed once `IsAppear` turns false.